Naming cleanup in the UI panel code. In the upgrade-quality panel, a local Transform is named mMaterialPanel, so it reads like a member field. Elsewhere, the week panel's card button local has a typo. Locals should follow the local naming style so readers don't mistake them for state. Behaviour must stay the same.

In UpQualityPanel, the gold-check branch finds "MainPanel/ListPanel" and stores it in a local called mMaterialPanel. It then passes that to PanelBase.setChildLabelColor to turn "LingShi/Value" red when mNeedGold is greater than curPlayer.mGold, and white otherwise. The class uses the m prefix for fields such as mNeedGold, and curPlayer.mGold carries it too, so a local with that prefix suggests class-level state. It may even shadow a real field with the same name. I want to check whether the class declares an mMaterialPanel field. If it does, any later code that relied on the local shadowing it needs care, though the local only lives inside this block.

I'll rename it to materialPanel and update both setChildLabelColor calls. That is purely a rename. The lookup path, the comparison and the colours all stay the same. The same sweep fixes weekCardpBtn in WeekPanel. A rename needs no new behavioural test. Compiling cleanly and checking that the gold label still turns red when gold is short is enough.